On the master screens (groups, client general info, standard particulars, annexure notes), a new entry has to be typed into the grid's empty last row and then saved. Under Mono this is unreliable. The new row can vanish, or an untouched row can be taken as a record. After the last group is deleted, the grid can even treat its new row as a group. The current tests never show this because they add items to the bound lists themselves. Typing into the new row on each of these screens should save exactly what was typed, with no blank extra records, and the tests should enter data the way a user does.

Today the `Type` helper in these tests does not type anything. It finds the row's cell whose column has the given `DataPropertyName` and assigns an object to its `Value`. The tests also bypass the grid's new row entirely. They set `AllowUserToAddRows` to false, add a fresh `Mst_Cly_Gi`, `Mst_Partic` or `Mst_Anx_Notes` straight to the form's BindingList, and then write raw values into it, such as 2 for `Modul_Categ` and 3 for `Anx_Module`. That path never meets the behaviour users hit under Mono, where the grid's new row is handled differently from a committed row. So the tests pass while typing into the new row on a real screen does not behave.

The fix belongs in the forms, with each grid's new row kept alive over its BindingList. The group screen needs more care. It should build its BindingList over `mlGroups` only once and rebind the grid on reload. On save under Mono, it should leave the current cell and drop groups that still have `Grp_Id` -1 and no code, name or address. On delete, it should clear the current cell before removing the group, because losing the current last row otherwise makes Mono turn the new row into a group. Here I only need the tests to exercise that path honestly.

So `Type` becomes a thin wrapper over `Billg.ScreenClient.TypeCell`. It takes the column index found by `DataPropertyName`, the row, and a string. Passing text instead of an object matters for the combo-like columns: the tests now type what the user sees, "Salary" and "House Property", rather than the stored numbers. The obvious alternative is to keep pushing items into the bound lists and only switch to text entry. I reject that, because it leaves the new-row handling, which is the broken part, untested. The `AllowUserToAddRows` switches and the direct list adds go away. The particulars and notes tests take `Rows.Count - 1` as the row, which is the grid's new row. The general-info test types into row 0, which is presumably the new row when the chosen category starts empty.

I also add a group test for the delete edge case. It saves a group "ZZ"/"LAST", opens the screen, and puts the current cell on `Rows.Count - 2`, the last real row. Then it deletes through `ClickBtnDelete`. After that it types "yy" into the code column of `Rows.Count - 1`, the new row. Typing probably commits that row and opens a fresh new row below it. For that reason the name goes into `Rows.Count - 2`, the same row, now one above the new one. The save must succeed, the stored codes must be exactly "TST" and "YY", and `mCl.Errors` must stay empty. "TST" presumably comes from the fixture. "YY" assumes the save uppercases codes, as the existing "grp2"/"GRP2" check suggests. Having exactly two groups pins down both failure modes: no phantom group from the new row after the delete, and no blank group from an untyped row.

The other group test, which creates a group and a client, should type into `dgvGroups` the same way. It fills all three cells, so the last one is left by Tab and a next new row appears. Callers of `Type` that passed integers have to move to display text. Any imports used only by the removed BindingList casts need a look.

The tests should pin down three things. Text typed into the new row of each master grid is what gets saved and read back. Deleting the last group and then typing a new one saves only the groups that were typed. Save succeeds without errors on every one of these screens.